The app doesn't remember whether the user's protected identity (PI) is turned on in ThunderCloud. Each time it needs that state, it has to ask the server again. I want the last server-reported PI state kept in local settings so the UI and other logic can read it offline and across restarts.

Right now the settings class in Garvelin.Core has a set of ThunderCloud-related values, like ThunderCloudAlias, each backed by a private const key string and a static property. The boolean ones read and write through GetBoolean and SetBoolean. Nothing holds the PI state, so any place that needs it can only get it from a live server response. I'll follow the existing pattern: a THUNDERCLOUD_USER_PI_ACTIVE key and a ThunderCloudUserPiActive property. I'll place it next to the alias so the ThunderCloud settings stay grouped, and add a doc comment saying the value is only what the server last reported, not a guarantee.

Until the server has answered once, the value is probably whatever GetBoolean returns for a missing key, likely false. Callers should treat that as "not known to be on." Beyond this setting, the code that handles the server's account or profile response needs to write the value. Logout or account switching probably needs to reset it so one user's state doesn't carry over to the next; that still needs checking. A test should set the property, read it back true and then false, and confirm that a fresh store gives the default.